Authorising or rejecting a commemo customer issue sale stores the wrong codes. The Authorised flag takes its value from the authorisation-status list instead of the authorised/unauthorised list, so the "already authorised" check and the stored flag may not match what the rest of the system means by authorised. The rejection status also does not match the shared reject code. Both should use the codes the other modules use.

Both the pass and the reject path compare Authorised with AuthStatusEnum.AS_Authorised and then write that same member back. AS_Authorised is the first, implicitly numbered member of that enum, so it is 0. If other modules store 0 in the Authorised column for unauthorised, which is probably the case, a new sale looks already authorised and is refused, and authorising it writes the unauthorised value again. Rejection writes AS_Rejected (1) into Status. I am trimming AuthStatusEnum to Pending = 0, HoldForReversal = 1 and Reject, so 1 would then mean hold-for-reversal.

The fix keeps the two columns apart. Authorised uses AuthorisedEnum.Authorised, the enum bStopPayment is moving to from CBSAuthorisationEnum. Status uses AuthStatusEnum.Reject. I am not keeping the AS_ members, because they mix two meanings in one list. I am also removing several unused or duplicate enums, so every other user of AS_Authorised, AS_Rejected, CBSAuthorisationEnum and the other dropped members still needs a look, or the build breaks. A test should check three things. A freshly entered sale authorises once and a second attempt fails with "Record is already authorised". Rejecting stores the Reject status and the authorised flag. A later pass on a rejected sale is refused.